The dictionary in the Gantt control that maps a node's key to its node is named `keyByNode`. That name describes the reverse direction and misleads anyone reading the dependency lookups. The field, its cache-building method and every use should be renamed so they say what they actually hold. Behaviour must not change.

The field is declared as a Dictionary<object, GanttControlNode>. It is filled from GetNodeKey(node) → node, and GetPredecessor and GetSuccessor call TryGetValue on it with the value of PredIdDescriptor or SuccIdDescriptor to find a node. So it maps key to node, but it is called keyByNode, and the method that fills it is CreateKeyByNodeCache. Every call site reads backwards. I'm renaming the field to nodeByKey and the method to CreateNodeByKeyCache rather than adding a comment, because the wrong name appears at every use.

The rename has to cover every reference. That means the declaration and the cache builder, the predecessor lookup when dependencies are created, and the add and remove when a node is inserted or deleted. It also covers the key-change update, the data-source reset path with its null check and clear, and the two lookups in this file. Both names are private or internal, so no public API is affected. The compiler will catch any reference I miss. Existing dependency tests should pass unchanged, and no new test is needed beyond confirming that predecessor and successor resolution still work.